The palette-size rule for alpha-test textures (one extra trailing entry that stays clear, unless the palette is already full) is written out twice in the SPR encoder, and only one copy explains why. If someone changes one copy and not the other, the two encoding paths will quietly produce different palettes. The rule should live in one place.

Right now two encoding paths each work out the palette size inline from the highest used colour index. They add one, or two when the format is TextureFormatAlphaTest and maxUsedIndex is below 255, so the clear entry sits after every opaque colour. Only the first copy has the comment explaining the extra slot. The logic is identical today, but nothing keeps it that way. I'll move the expression into one small private static method next to the other helpers. It will take the max index and the texture format, and carry the comment. Both call sites will call it. The forcing to 256 when token.bFullPellate is set stays at each call site, because that depends on the token and not on the rule itself. The parameter is a byte, which probably matches what Max() returns over the colour-index collections. I still need to check that both callers pass a byte so nothing gets implicitly narrowed.

Behaviour should not change. A test should pin these cases for both paths: alpha-test with max index 254 gives 256, alpha-test with max index 255 gives 256 and not 257, any other format gives max index plus one, and full-palette tokens still end up at 256.